The listener volume fade with a negative begin value only reads the current AudioListener volume the first time it runs, then keeps that number. Later runs start from a stale level and can jump. Each run should start from whatever the listener volume is at that moment.

Right now, when m_BeginV is negative, the code overwrites m_BeginV with AudioListener.volume. After the first execution the field is no longer negative, so every later Execute starts the tween from that first captured value. If the listener volume has since changed, for example after the system menu's fade brought it to 0.6, a second "down" fade jumps back to the old level instead of fading from where it is. The fix is to keep the serialized field untouched and compute a local beginV on each call, passing that to mVolume_Tween.Init. That keeps the -1 meaning "current volume" stable across runs. Writing back and resetting the field later would be more fragile.

The audio source tween gets related treatment: a begin of -1 takes the source's own volume unscaled, while explicit begin and end values are scaled by the global volume once at init. It no longer rescales every frame. A test should run the listener fade with begin -1 twice, the second time after another fade has moved the volume. It should check that the second fade starts from the new value, which is 0.6 fading toward 0.3 after 30 frames.